The bool bitfield properties on UAnimCompress_PerTrackCompression (bResampleAnimation, bUseAdaptiveError, bUseOverrideForEndEffectors, bUseAdaptiveError2) report the opposite of what the engine has stored. A flag whose bit is set reads as false, and a clear bit reads as true. Any mod or tool that checks these flags gets the wrong answer. Setting a value is also unreliable, because the setters decide whether to write based on that inverted read. The getters should return true exactly when the flag's bit is set. The same fix is needed across the other generated wrapper types that follow this bitfield pattern.

Each of these getters reads one byte at the field's offset, masks the flag's bit, and compares the result with zero using ==. bResampleAnimation, bUseAdaptiveError and bUseAdaptiveError2 mask bit 0, and bUseOverrideForEndEffectors masks bit 1 with mask 2. Comparing with == 0 means a clear bit reads as true. That is the reverse of how a native bool bitfield works, where a set bit means true. The comments say this outright ("a clear bit 0 reads as true"), so the inversion was written into the pattern deliberately, and the pattern is wrong.

The setters depend on the getter. Each one compares the current getter value with the requested value and XORs only the flag's bit when they differ. Since the XOR only toggles, the setters are symmetric. Once the getter reports the true state, the setter still flips exactly when needed and leaves the neighbouring bits alone. So I only need to change the comparison from == 0 to != 0 in each getter and keep the setters as they are. I could rewrite the setters to mask and assign explicitly, but the XOR form is correct once the read is correct, and changing it would add risk for no benefit.

The comments have to change with the code. The bResampleAnimation comment should say a set bit reads as true. The bUseOverrideForEndEffectors comment currently gives the example that a byte of 0x01 reads true there and false for bUseAdaptiveError. With the corrected read, that example becomes false for bUseOverrideForEndEffectors and true for bUseAdaptiveError. The comment on bUseAdaptiveError2, about it living in a separate byte at offset 188, stays accurate.

This inverted == 0 read is repeated across many wrapper classes: ULayer, UCrowdManager with mask 0x10, UBTTask_PlayAnimation with masks 0x1 and 0x2, the EnvQuery generators' bDefineArc, UAtomWavePlayer, and others. I am fixing all of them together so none are left behind, and updating any comment that describes the inverted read. I still need to search for further `) == 0;` bitfield getters that may be missed.

Tests should use a fake object buffer. For a bit-0 flag, a zeroed byte should read false and a byte of 0x01 should read true. For the bit-1 flag, 0x02 should read true and 0x01 false. Setting true on a zeroed byte should produce 0x01 and leave the other bits untouched. Setting the same value twice should leave the byte unchanged. Setting bUseOverrideForEndEffectors should never change bUseAdaptiveError's bit, and the reverse should hold as well. A round trip of setting a value and then reading it should return that value.